When a shot is struck, the super shot activates based on the wrong player's meter and stats. It checks the opponent's gauge and character data rather than the hitter's. Super shots should trigger only when the player actually hitting has a full gauge and the stat roll is made from that player's character.

Right now the hit logic computes currentHitterHolder and currentHitterOpponent, plus a position sign, and then decides whether to fire OnActiveSuperShot. That call already passes currentHitterHolder, but both checks that gate it look at opponentHolder. The first check tests opponentHolder.SuperShot.IsFull and passes opponentHolder.CharData to currentHitterOpponent.GetSuperShotByStat. The later branch tests superShot.IsAttack together with opponentHolder.SuperShot.IsFull. The result is that a hitter can fire a super shot on the opponent's full gauge, or be blocked while their own gauge is full. I'll point both gates at currentHitterHolder so the condition refers to the same player the action is for.

I'm leaving GetSuperShotByStat on currentHitterOpponent, which now receives the hitter's CharData. From its name, that object is probably the hitter's opponent, but I should still confirm that. A test should give the hitter a full gauge and the opponent an empty one, and the reverse. Only the first case should activate, and the stat roll should use the hitter's data.